The palette, preview and prop/group managers each carry their own copy of the same dialogs. One asks for a name, trims it, rejects an empty one and refuses a name another object already uses. The other is the "Delete the … ?" yes/no prompt. The copies can drift apart in wording or rules. The naming and deletion prompts should behave and read the same in every manager, defined in one place.

Today the palette rename handler calls InputBox.ShowDialog and then trims the result, returns on an empty name and looks the name up with SharedObjects.palettes.FindByName. A clash with a different palette shows "That name is already in use." The previews form has a private AskName doing exactly the same against SharedObjects.previews. Every delete button builds its own MessageBox with YesNo. InputBox already owns the text prompt, so it is the natural home for both helpers. I will not leave per-form wrappers in place. I make the name helper generic over SharedObjectCollection<T> with T constrained to SharedObjectBase, new(), so palettes and previews share it. That constraint presumably has to match the one on the collection type itself, which still needs a look. The current object is passed so that renaming to its own name still passes, and null is passed when adding, so any existing match is a clash.

The delete prompt takes the kind as a display word ("Prop", "Group") and lowercases it for the message, keeping the old texts such as "Delete the prop "x"?" with title "Delete Prop". The file needs the LORDotNetShared and ZenteTro usings for those types. A test should check several cases. Cancel and whitespace-only input return false. Renaming an object to its own name succeeds. A duplicate shows the message and returns false. The delete text matches the earlier wording.